In the settings converter for ExchangeRulesPro1, the method that maps legacy user filters to server filters gives almost every downcast the local name `smtp`. That is true in the AD group, AD property, AD user and organizational unit branches, none of which has anything to do with SMTP. The internal-user branch also names its result `smtpFilter`. Readers of this mapping are misled about what each branch handles. The locals should be named after the filter type they hold, so the code reads honestly. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

The conversion method tests `userFilter` against each legacy filter class in turn. In each branch except the internal-user one it casts to that class, builds the matching server filter, copies the relevant values and sets `PersonType` from `personType`. The code works, but the cast target is named `smtp` whether it is a `CUserFilterAdGroup`, `CUserFilterAdProperty`, `CUserFilterAdUser` or `CUserFilterOrganizationalUnit`. The name was probably copied from an SMTP-related branch and never updated. The `CUserFilterInternalUser` branch, which builds a `FilterUserInternal`, calls its result `smtpFilter`, while the sibling branches use `serverFilter`. So the names are both wrong and inconsistent.

My plan is a rename with no other changes. The casts become `adGroup`, `adProperty`, `adUser` and `organizationalUnit`, each matching its class name without the `CUserFilter` prefix. `smtpFilter` becomes `serverFilter`, like the other branches. I considered switching to pattern matching (`userFilter is CUserFilterAdGroup adGroup`), which would drop the separate cast line. I am leaving it out because it changes the structure of every branch, and I want this change to be a pure rename that is easy to review next to the other naming fixes going in alongside it. Those fixes are `lenght` to `length`, `serializdePlaceholder` to `serializedPlaceholder`, `Reminder` to `Remainder`, and the `RemoveContentVersion29` and `LegacySetSentItemsUpdaterSettings` aliases renamed to match what they point at.

Scope is the only real risk. Each `smtp` is declared inside its own `if` block, so renaming one cannot collide with another. Still, every use must be caught. The `CUserFilterAdProperty` branch uses its variable twice more: in the `foreach` over `Criteria.Convert()` and in the `Criteria.AndCondition` check inside the loop. Missing either would not compile, which is some comfort. I also need to be sure no branch still has a real SMTP filter that should keep the name `smtp`. None of the branches I'm touching do, but any branch elsewhere in the method that might should be checked before I widen the rename. The new `serverFilter` in the internal-user branch cannot clash, because it lives in its own block like the others.

Testing is about preserving behaviour. The existing converter tests should pass unchanged. If coverage is thin, a small test per branch would lock it down. It should convert each legacy filter kind and check the server filter type, the `DistinguishedName` value and the `PersonType`. For the AD property case it should check that multiple criteria are added according to `AndCondition`.